The GameController script is harder to read than it should be. Calls pass arguments with redundant labels, such as value: true, worldPositionStays: false and c阀: true. Locals in 加载游戏过场动画 carry generic names like transform and component, and one of them shadows the MonoBehaviour's own transform property. The autosave check stores its result in a throwaway variable, and Instantiate is called through Object for no clear reason. I want this cleaned up so the code matches the style of the rest of the project and is easier to maintain. Runtime behaviour must stay exactly the same.

Right now 加载游戏过场动画 creates the transition UI with Object.Instantiate and puts it in a local named transform. That local hides the component's inherited transform property. It then writes transform.transform.Find("scale"), which is the same object reached twice, and is confusing. The Animator is held in a local called component, which says nothing about what it is. Several calls pass literal booleans with a label, for example SetActive(value: true), SetBool("bool", value: false), SetParent(..., worldPositionStays: false) and 加载游戏过场动画(c阀: true). In Update, the result of Utils.GetTimeDicByKey goes into timeDicByKey, and that variable is used exactly once in the if condition.

This is purely about readability, not a fix for a bug. I'm renaming the locals to ls_过场界面 and ls_过场动画, because the class already uses the ls_ prefix in ls_新手引导阀 and ls_距上次执行的时间. With the rename the shadowing goes away, and the doubled .transform.transform becomes a plain ls_过场界面.Find. I'm dropping the argument labels because every one of them is a single positional bool with an obvious meaning. I'm calling Instantiate without the Object prefix: GameController derives from MonoBehaviour, so the inherited static resolves to the same UnityEngine.Object method. I could have kept timeDicByKey and only renamed it, but using the call directly in the condition reads just as clearly. The && order is unchanged, so GetTimeDicByKey still runs on every pass before 是否处于初始化过程中 is checked. That ordering matters if the utility has side effects on its countdown, so keeping it is the correct choice.

The one edge case I need to watch is name resolution. A bare Instantiate must not bind to some other member on this class or a base class. It probably doesn't, but I'll check once it compiles. I'm leaving the if/else around SetBool as it is for now, even though it could be collapsed to SetBool("bool", c阀). That would be a separate small simplification and isn't needed here. The UI播报当前层数 coroutine gets the same Instantiate and SetParent cleanup.

Nothing else needs to change, since every signature and public name stays the same. There is no logic to unit test. A manual check in play mode should confirm three things. The transition panel appears under CanvasGameo and its animator bool follows c阀. The "这一层充满了" text is filled in. The "当前难度" level banner still appears after the delay. I'll also confirm that autosave still fires only once the SaveDataEz3 countdown reaches zero and 是否处于初始化过程中 is false.